The process-management list queries take a `searchWhere` string from the client request and paste it directly after `WHERE` in the SQL. Any text the caller sends runs as part of that statement. Both the plain list query and the second list query that reads `searchWhere` should only accept the filter shapes the front end really builds. These are the known process columns, named parameters, comparison operators and simple logical keywords. Anything else should be rejected with an error before it reaches the database.

Today `GetList` and the second method that reads `queryParam["searchWhere"]` both do the same thing. They take the string as-is and wrap the existing query as `SELECT * FROM (...) t WHERE ` followed by that string. Values are then supplied through `searchParams`. Nothing constrains what the where-clause text contains, so the query's shape depends entirely on the caller. Replacing the free-form clause with a structured filter object would be cleaner. But the front end's dynamic modal query already sends parameterised where text, and changing that contract is out of scope here. So I'll keep the string and check it against a whitelist before concatenating.

The check is a single case-insensitive regex. The whole string must be made of whitespace, `@name` parameters, and the column names optionally prefixed with `t.`. I take the column names from the entity, plus `p_sort` and `parameter2`, whose meaning is unclear but which the filters probably reference. The other allowed pieces are the keywords AND, OR, NOT, LIKE, IN, IS, NULL and BETWEEN, digits, and the characters = < > ! ( ) and comma. Quotes and semicolons aren't in the set, so string literals must come through parameters. I still need to confirm the front end never emits inline quoted values. If it does, those searches will start throwing `ArgumentException`. The empty case never reaches the check because of the `IsEmpty` guard. Tests should cover three things in both methods. A typical generated clause must pass. Clauses with a quote, a semicolon or an unknown column must throw. A mixed-case column or keyword must still be accepted.